The test classes each unpack their gzipped package fixtures from tests/Data with their own copy of the same GZipStream code. That logic should live in one shared place, so every test gets a fresh unpacked fixture the same way and the copies stop drifting apart.

Today the constructor of StatsEditorsTests1 opens Data/stats-editors-1.bin.gz under the test's base directory. It decompresses the file through a GZipStream and writes the result straight into Package, in the working folder Dir. StatsEditorsTests2 does nearly the same thing in its private CopyOfPackage, which unpacks into a temp file instead. Two copies of one idea is the problem. I'd rather have a single helper, STFSPackageTests.Fixture(name), that unpacks the named fixture to a fresh temp path and returns that path.

Tiger Woods 12 expects the package at Package in Dir, so here I copy the returned file over with File.Copy and overwrite set to True. That way a leftover from an earlier run doesn't break the copy. The System.IO.Compression import is no longer needed. I still need to check that Fixture really gives back an unpacked file, not the .gz. The existing tests should pin this down by still loading the package correctly.